The multiplayer test scripts, on both the creating and the joining side, step past Multiplayer on the main menu. They press Down twice from Racing and land on Instructions or Options, so the session never starts. Both scripts should stop on Multiplayer.

Today both scripted multiplayer cases send a Down press at stage 3 after an earlier Down. The creating side's summary even says "two Downs". In the current main menu a single Down from Racing already selects Multiplayer, so the second press moves on to Instructions or Options. The following A presses then open the wrong page, and the creator's unbounded poll for SimulationRunning can wait forever. The stage 3 comment "GeneralModeRace" probably dates from an older menu layout.

I could renumber the stages to drop case 3 altogether. Keeping the case as an empty 15-frame wait leaves the stage numbers and timing of later steps as they are, and it is the smaller edit. I'll record the menu layout in a comment at both case 3 sites and fix the summary. A test should confirm that both sides reach the multiplayer page and that the creator sees SimulationRunning.